Several names in the logging code say something other than what they hold or do, and that makes the code harder to follow. A method named as if it returns a file name actually returns a folder, and its own doc comment has to say so. A local flag in the method-tracing code is called "exclude" but is true exactly when the method should be logged. A one-letter variable stands for the bad-requests logger. Please rename these so each name matches its meaning, without changing any logging behaviour, appender setup or output location.

The setup code fetches the logger named by RequestsLoggerName, casts it to a hierarchy Logger held in a variable called l, and attaches the bad-requests appender to it. PrepareFileName returns a folder path, with the Personal folder as fallback if the folder cannot be created, and the doc comment has to warn that it is "a folder, not a file". Its three callers build RollingFileAppender instances with File set to its result plus a backslash. In the tracing code, excludeMethod is computed as "no prefix is contained in the method name", which the comment says is the case to log, and the if then calls log.Debug when it is true. So the name says the opposite of what it does.

I am renaming only, not restructuring. PrepareFileName becomes PrepareLogFolder. Its callers keep appending the backslash; that is what makes log4net treat the value as a directory. Folding the separator into the method would change more than a name. l becomes requestsLogger. excludeMethod becomes logMethod, so "if (logMethod) log.Debug" reads right. I'm not inverting the condition to keep "exclude" with a negated test: that risks a logic slip and is no clearer. While I'm here, GetBadRequestsLogger can return LogManager.GetLogger(RequestsLoggerName) directly; the temporary adds nothing.

PrepareLogFolder is private, so only the three appender factories in this file call it. I'll still search for the old name, including in comments and the doc summary. No behaviour should change. A test can confirm that GetBadRequestsLogger returns the logger named RequestsLoggerName, that the file appenders still point at the same folder, and that tracing logs a method only when its name contains none of the prefixes.